Redoing an "erase all" after undoing it behaves wrongly. Redoing one item of an erase-all always redoes one more item from the redo stack, even an unrelated edit, and that item may not be part of the erase-all. Redo should restore exactly the items that belong to the erase-all, and no other edits.

Today, when the redo of this command item has `_eraseAll` set, it calls `CommandStack.Instance.Redo()` unconditionally. That always pops whatever sits on top of the redo stack. Undo is chained and stops at the boundary of the erase-all group, but redo is not. So once the last item of an erase-all is reached, redo still consumes one more entry. That entry could be an unrelated stroke or text box change, and it gets silently redone.

I'll make redo mirror undo. Before chaining, I peek at `_redoStack`. If it is empty, I stop. I only recurse if the top item is a `TextBoxAddOrRemovedCI` or `StrokesAddedOrRemovedCI` whose `_eraseAll` is true, since those are the two kinds an erase-all can contain. The recursion then walks the group and ends at its first non-member.

This reads `_redoStack` directly, so that field probably needs to be accessible from here; I'll check. One edge case: two erase-all groups that sit next to each other would still be merged. A test should set up an erase-all followed by an earlier normal edit, undo both, redo once, and check that the normal edit stays undone.